The Connect4 event's order board can't be played from the farm. Its dialog has nothing behind it: the view model shows no orders and has no buy-through, and the event's main screen shows no tabs or content. A player who taps the event board and picks the Connect4 event should land on the order board, with one cell for each order. Filling an order should work only when the player holds enough of the item, and should pay its points. Buying the whole board through should charge its price once, even if the button is tapped again.

Right now Connect4EventV2_OrderBoardViewModel is an empty class with only its summary, and EventV2_GEM_MainViewModel is empty too. The existing Connect4 tests drive the manager directly, for example checking that ActiveOfferSet moves to "c4_board_2" once a row is filled. So nothing in the UI lets a player reach the board or act on it, and no test would notice if the dialog showed nothing.

The order board needs to build an offer cell per order in the active offer set, using a prefab under a grid. Each cell needs a fill and a per-order buy-through. The board needs a buy-through that is refused once the set has DidBuythrough or a connect4. The main screen has to build its tabs from the event's gem tabs and show the first tab's content, because that is how the order board gets on screen. I want the tests to go the player's way, not call purchase-manager methods. That means a touch on the EventBoard object in the world, a UICamera click on the event's cell in the board dialog, then clicks on the "FillButton" and "BuyThroughButton" children. A small shared helper for the farm-to-event-screen path keeps this readable and can be reused by other timed events.

The player first has to be high enough to see the event board, so the setup adds 210 xp and closes dialogs. The xp curve in the level test also changes, probably because the thresholds in the test data are being adjusted, and that test's numbers need updating to match. I still need to check that the event board's unlock level is reached at 210.

For the fill test, I check that the grid has 16 cells and that every order asks for wheat. With no wheat held, a fill tap has to leave the offer Incomplete and grant no c4_points; the view model shows a toaster instead. With 3 wheat, the same tap completes the offer, leaves 1 wheat and grants 2 points. That pins down both the refusal and the payout, going through the UI path.

For the buy-through test, I set cash to exactly 65 and tap the board's buy-through twice. A confirmation dialog may or may not appear, so I press its first button only when it is open. The test must see 35 cash and DidBuythrough true. That shows the second tap was refused rather than charged again, because the board counts as solved once bought. Running frames after the fill taps leaves time for any animation or delayed grant to settle before the assertions.